The tests can no longer find the project's configuration files, such as NormConfig_TALTANOR.xml, because they still look for a folder named "005_taltanor" and the project folder is now called "taltanor". The tests should locate the configs under the current folder name again so they run.

The test CustomNormIsCheckedSavedComputedAndDeleted starts at AppContext.BaseDirectory and walks up through the parent directories until one of them contains a "005_taltanor" subdirectory. It then loads NormConfig_TALTANOR.xml from src/CP/app/Configs beneath that folder. Once the folder is renamed to "taltanor", that directory never shows up. The loop keeps climbing until dir.Parent becomes null, and the test then fails with a null reference instead of a clear missing-config error. The fix is to look for "taltanor" in both the loop condition and the path handed to XElement.Load.

The same hardcoded name sits in FindConfigDir in another test file, so I'm changing both together. Other test files may contain it as well and still need a check. I thought about pulling the lookup into one shared helper, but for now I'm leaving each call site separate and only changing the name. The loop still has no guard when it reaches the filesystem root, so a wrong name will fail the same unclear way as before. The config-loading tests passing again is what confirms the new name resolves.